Master-class training parameters are loaded for position, perk and talent training, but tactic training has none. Looking up parameters for the tactic master-class type therefore finds nothing. Tactic training needs its parameters read from the game's parameter data like the other training kinds.

The parser for the master-class section fills _trainingParms, a dictionary keyed by selrizo.MasterClassType. It registers POSITION_TRAINING, PERK_TRAINING and TALENT_TRAINING, each built from a sub-mapping of the trainings mapping. There is no entry for MasterClassType.TACTIC. Any lookup of tactic training parameters then either misses or throws, depending on how callers index the dictionary; that still needs a look. The simplest fix follows the existing pattern: build a MasterClassTrainingParm from a "TacticTraining" mapping and add it under TACTIC. Position training uses the single-argument constructor, so tactic presumably has no extra named subsection the way perks and talent do, and I use the same form.

The parameters data has to contain a TacticTraining mapping under the trainings node. I should check that the parameters file loaded by GlobalParms.Load has this mapping. If it is missing, GetMapping probably fails and breaks the whole load.

A test should load the parameters and check that the parameter entry for TACTIC exists and has its expected values.